The symbol for a conductor's end site is drawn at the conductor's start point, because a symbol is anchored at the start of the line it is built on and we can only build the line from start to end. End-site symbols should sit at the end point. The line should stay in stored units, and site matching needs a tolerance-based "same point" check.

Today O(Conductors, bool toFeet) builds a line from the conductor's ly_Xs/ly_Ys/ly_Zs start to its ly_Xe/ly_Ye/ly_Ze end, passing both points through FN for an optional feet conversion. Nothing lets a caller flip the direction. Since a symbol is anchored at its line's start, the end site's symbol lands on the start point. I'll reuse the boolean to mean reversed and return the line in stored units, end to start when it is set. I prefer this to a separate overload with both flags, because feet conversion can still be done with the point-level FN overload where it is needed.

Reusing the bool silently changes its meaning, so every caller of O(Conductors, bool) needs a look. A caller passing true for feet would now get a reversed, unconverted line. I'm also adding an O(Point3D, Point3D, double) helper that treats points within the tolerance as the same, inclusive via <=, to match sites to conductor ends. Tests should check that reversed swaps the endpoints, that non-reversed keeps them, that coordinates are not scaled, and that a distance exactly equal to the tolerance counts as a match.